When two drives of this provider have roots where one is a prefix of the other, paths under the more specific drive resolve to whichever drive happens to be listed first. That sends operations to the wrong drive depending on drive order. The drive lookup should pick the drive whose root is the most specific match for the path, whatever the listing order.

Today GetDriveWrapperFromPath walks ProviderInfo.Drives and returns the first PSDriveInfo that is an IDriveWrapper and whose Root starts the path, compared with OrdinalIgnoreCase. If nothing matches, it formats a "Cannot extract drive from path" error. The doc comment even says the first listed drive wins. With nested roots, such as a root and a subfolder of it both mounted, a path under the subfolder also matches the shorter root. Which drive comes back then depends only on enumeration order, and nothing in the code controls that.

I'll keep the same loop and filter, but remember the matching wrapper with the longest Root instead of returning early. Sorting the drives first would also work, but it allocates and adds nothing for a short list. Because the comparison is strictly greater, equal-length matches still go to the first listed drive. The no-match path to the error stays as it is, and I'll update the doc comment. A test should mount a short root and a longer nested root in both orders and check that a path under the nested root resolves to the nested drive each time. It should also check that a path only under the short root still resolves to the short drive.